The type-conversion switch in the DataLinkMesWork code uses single-letter out variables (i, l, d, t) when it parses the output string. These names are hard to read and easy to mix up. Give them descriptive names without changing how anything is parsed or what defaults are returned.

The switch maps a type string to a parsed value. For "int", "bigint", "float" and "datetime" it declares a local and passes it as the out argument to the matching TryParse, falling back to 0, 0L, 0d or DateTime.Now. The logic is fine. The trouble is that i, l, d and t say almost nothing, and l is easy to misread as 1. I'll rename them intValue, longValue, doubleValue and timeValue. I'm keeping the separate declaration before each call instead of switching to inline out var. That keeps the change purely cosmetic and avoids depending on a newer language version the project may not target.

Each case returns directly, so the new names only need to be unique and clear. They must not shadow anything in the enclosing method, which is worth a quick check. Behaviour stays the same, including the InvariantCulture float parse and the "1"/"true" bool check. Existing tests for these conversions should pass unchanged. It's worth confirming they cover a parse failure falling back to each default.